The `Laser` script is hard to read because almost every numeric value and condition is wrapped in casts that do nothing. Examples are `((float)11)` for the damage, `((float)1f)` for a value that is already a float, and `((bool)hit.rigidbody)` in a condition. Similar noise appears in a few other scripts. I'd like these redundant casts gone so the tuning values (damage, force, spreading, speed, fall speed, lifetime, ray length) can be read at a glance. Shots must fire, hit, push rigidbodies, play sounds and bounce off parries exactly as they do now.

Right now `Laser` sets its defaults in the constructor through explicit float casts: damage 11, force 5, spreading 0.3f, speed 40 and fall_speed -0.05f. The same pattern runs through the rest of the class. `Start` passes `((float)1f)` as the volume to `Sound.Play` and `((float)4)` as the lifetime to `Object.Destroy`. `FixedUpdate` casts the ray length 3 to float, wraps `hit.rigidbody` in a bool cast, passes `((float)1f)` again to the impact sound, and sets `vector3buffer.z = ((float)0)` after the parry reflection. None of these casts changes a value. They only make the gameplay numbers harder to find.

The cleanup depends on the language already doing these conversions implicitly. An int literal such as 11, 5, 40, 4, 3 or 0 converts to float without a cast where a float field or parameter is expected. These small integers are exactly representable, so the stored values stay identical. Literals that already carry the `f` suffix, such as 0.3f, -0.05f and 1f, need nothing at all. For `hit.rigidbody`, Unity objects have an implicit bool conversion that does the same null-or-destroyed check as the explicit cast, so using the bare reference in the `if` is equivalent.

I am keeping this strictly to cast removal. I could also tidy the long chained `Instantiate(...).GetComponent(typeof(Sound))` expressions, or the `Boo.Lang.Runtime.RuntimeServices.NormalizeArrayIndex` call used to pick the hit sound. Both are wider refactors with their own risks: changing how the component is fetched, or how indexing behaves at the array bounds. Those belong in a separate change. The casts on the `Instantiate` and `GetComponent` results stay, because they are not redundant.

The edge I most want to confirm is overload resolution. Replacing `((float)3)` with `3` in `Physics.Raycast(prevpos2, forward, out hit, 3, Masks.ti[mask])` should still pick the overload with maxDistance and layerMask. Likewise `Destroy(this.gameObject, 4)` should still reach the timed overload. I believe both resolve the same way, since the int converts to the float parameter and no overload takes an int there. I'll still check it, and also check the type of `Masks.ti` so its value continues to land on the layerMask parameter. The parry path also needs care: `vector3buffer.z = 0` must still zero only z. The `is_intuitive_mod` branch and the `turrent` check are left untouched.

The same kind of noise sits in other scripts, and I'm cleaning those in the same pass so the style stays consistent. In `Position_Transition`, the `(Transform)` cast on `this.transform` and the chain of casts around `Destroy` can go. In `Load_Screen`, the `(System.Array)` cast before `characters.Length` can go. After that I should search the project for other cases of the same pattern. I won't claim I've found them all until I do.

For verification, a test should instantiate `Laser` and assert that damage, force, spreading, speed and fall_speed still equal 11, 5, 0.3f, 40 and -0.05f. A play-mode check should confirm that a shot still despawns after 4 seconds and still detects hits within 3 units along forward. It should also confirm that a shot still applies an impulse only when the hit has a rigidbody, and that it still reflects with z zeroed on an active parry when it is not a turret shot. Above all, the project must compile cleanly with no new warnings.